The psychrometric engine returned by GetEngine gives wildly wrong answers for density, dew point, enthalpy, relative humidity, specific heat and wet bulb. Its delegates are fed moisture in grains, but several of the calculators behind them treat that number as a humidity ratio in lb/lb, which makes it thousands of times too large. CalculateGrainsFromDewPoint also returns lb/lb instead of grains, despite its name. Every engine delegate that takes or returns moisture should consistently use grains, so that air-side performance calculations built on the engine can be trusted.

GetEngine builds a GenericPsychrometricsEngine by assigning the static calculators directly to its delegates. The moisture argument those delegates carry is in grains. That is clear from the sibling delegates named in grains, such as CalculateGrainsFromDryBulbAndDensity and CalculateDryBulbFromGrainsAndWetBulb, and from CalculateWetbulb's own parameter name. But CalculateDensity, CalculateDewPoint, CalculateEnthalpy, CalculateRelativeHumidity and CalculateSpecificHeat take a humidity ratio. Wired directly, they receive grains in the lb/lb slot. CalculateWetbulb has the same flaw internally, and an existing comment admits it passes grains straight into Wetbulb_DB_w. CalculateGrainsFromDewPoint goes the other way: it returns the saturation humidity ratio from HumidityRatio_DB_WB(dewPoint, dewPoint, pb), and its comment says the result is lb/lb despite the method name.

I see two possible fixes. One is to change the signatures of the humidity-ratio calculators to take grains. I prefer not to. Those statics are public and read naturally with a humidity ratio, and other code probably calls them directly with lb/lb. Changing what their argument means would quietly break those callers. So I'll do the conversion at the engine boundary. Each mismatched delegate becomes a small lambda, for example (db, g, alt) => CalculateEnthalpy(db, CalculateHumidityRatio(g), alt). The existing CalculateHumidityRatio(grains) already does the unit conversion, so the engine's grains contract holds without touching the statics. I'll also extend the GetEngine summary to say that the delegates take grains and that the humidity-ratio calculators get a converted value.

CalculateWetbulb and CalculateGrainsFromDewPoint are different. Their names and parameters already promise grains, so they should be fixed inside the method rather than wrapped. CalculateWetbulb will convert its grains argument with CalculateHumidityRatio before calling Wetbulb_DB_w. CalculateGrainsFromDewPoint will pass its result through CalculateGrainsFromHumidityRatio. Both drop the comments that described the old mismatch. Because these are public, any direct caller that has been working around the old units needs a look. A caller that treated CalculateGrainsFromDewPoint's result as lb/lb, or fed CalculateWetbulb a humidity ratio, will now be off by the conversion factor in the other direction. I'll search for those before settling.

CalculateSpecificHeat is odd. Its second parameter is named relativeHumidity, but it is handed to SpecificHeat_DB_w as the humidity ratio, and altitude goes into what is a pressure slot. With the new lambda, the engine passes a humidity ratio there, which is what the formula wants. I believe SpecificHeat_DB_w doesn't use the pressure argument, so the altitude in that slot is harmless, but I'll confirm that. I'll rewrite the comment to say plainly that GetEngine supplies a humidity ratio in that slot and the pressure slot is unused. The parameter name still misleads anyone calling the static directly, and I'll note it as something to rename.

The delegates that already work in grains, or don't involve moisture, stay as they are. That covers the DryBulbFrom* family, the GrainsFrom* family, CalculateHumidityRatio, CalculateGrainsFromHumidityRatio, the viscosities and thermal conductivity. Many of these may still throw NotImplementedException, as the summary says. That is unchanged, and tests should avoid them.

Tests should go through GetEngine and pin down unit consistency rather than specific table values. At saturation, CalculateGrainsFromDewPoint at a given dew point should feed CalculateDewPoint back to the same dew point, and the wet bulb should equal the dry bulb. Relative humidity at saturation should come out at full saturation. Enthalpy and density from the engine should match calling the statics directly with CalculateHumidityRatio(grains). CalculateGrainsFromDewPoint should equal CalculateGrainsFromHumidityRatio applied to the lb/lb saturation value, which catches any regression back to lb/lb.